In the TreeView, both node expand animations, fade-in and transform, run under the same animation name. Each animation type should have its own distinct name. That way one kind of node animation cannot collide with or be mistaken for the other on an element, and each can be told apart.

Right now, when a node element comes into view, the code checks info.AnimationType. For FadeIn it sets Opacity to 0 and animates it back in. For Transform it sets TranslationY to -height and animates it back to 0. Both calls to element.Animate use the handle "NodeInAnimation". MAUI animation handles are keyed per element by name, so the two kinds cannot be told apart. Starting one under that name also probably cancels or replaces whatever is already running under it.

I plan to name each handle after its animation type, "FadeIn" and "Transform". The property setters, the easing defaults and AnimationLength all stay as they are. After either branch, info.AnimationType still resets to None. Before the change I need to search the project for any AbortAnimation or AnimationIsRunning call that uses "NodeInAnimation", because those would stop matching and would need the new names. A test should check that AnimationIsRunning reports "FadeIn" or "Transform" to match the configured AnimationType.